The AI code in PlayerServer does not compile, so the game cannot be built. The compiler reports several kinds of error. Counts such as the number of resources, patents and players are used directly as plain integers. Some calls leave out trailing arguments that the methods they call do not make optional. A local variable named pBestTile clashes with another variable of the same name. The build needs to compile again. The AI's decisions (building choice, funding and tile valuation) must stay exactly as they are meant to be, with no gameplay change.

Several AI routines treat counts as ints, but the accessors that supply them probably return enum-typed values. `infos().resourcesNum()`, `infos().patentsNum()` and `gameServer().getNumPlayers()` are all compared against typed loop variables elsewhere; for example, `eLoopPlayer < gameServer().getNumPlayers()` uses a `PlayerType`. Code that expects ints rejects these values:
- `Enumerable.Repeat` needs an int count.
- `iTileValue *= getNumPlayers() + 1` is an int compound assignment.
- `countPatentsAvailable() < patentsNum() / 3` compares an int with the result.

An explicit `(int)` cast at each use is the smallest fix. The cast binds tighter than `+`, `-` and `/`, so `(int)getNumPlayers() + 1` and `(int)patentsNum() / 3` keep the arithmetic they have now. Changing the accessors' return types would touch every typed comparison across the project, so I am not doing that.

The second group of errors comes from calls that pass fewer arguments than the declarations accept.
- `AI_bestBuildingResourceConstruct` is called with six arguments but declares a seventh, `aiExtraResources`.
- `calculateRevenue` is called with four arguments but requires nine.
- `AI_fundResources`, `AI_constructFund`, `resourceMiningTile`, `resourceOutput` and `addMessage` have the same mismatch.

Writing the full argument list at every call site would be noisy. Default parameter values describe the intended behaviour better. The defaults are:
- `null` for `aiExtraResources`, which the routines already document as allowed to be null.
- `bIgnoreTemp = true`, `bNew = true`, multipliers of 100 and `bNoExpenses = false` for revenue.
- `pTile = null` for messages.

In C#, defaults declared on an interface apply only to calls made through the interface. I still need to check whether `gameServer()` returns the interface or a concrete type, and whether the implementing class's signatures need the same defaults.

In the resource-building loop, the local `pBestTile` probably clashes with a variable of the same name in an enclosing scope. C# rejects that kind of shadowing. Renaming the local to `pBestResourceTile` removes the clash without changing which tile gets valued.

Other files need related fixes:
- Named arguments that no longer match a parameter name become `bTestVisibility` and `bConstructed`. I need to confirm these carry the meaning the nearby comments give.
- An `out` call becomes `ref`.
- A timed-out client list gets `Cast<int>().ToList()`.

A test should check three things. First, the project builds. Second, a four-argument `calculateRevenue` call returns the same value as a call that spells out the defaults. Third, AI scoring is unchanged: for example, the `(players + 1) / players` boost on `iTileValue` gives the same figure for a fixed game state.